Parts of the _ToContent script are hard to read. Throwaway names like g, ttt, tttt, t1, t2 and s give no hint of what they hold: a file name, the stored "r,g,b" colour fields, a line read from a file. White is also spelled out as a computed colour instead of the plain constant. Please make these sections self-explanatory, so the next person touching the content-loading and colour-restoring code can follow it without tracing every variable. Behaviour must stay exactly the same: the same files load, the same colour is restored, and the same entries are added.

Right now the script refers to its data through opaque names. In the loop over di.GetFiles(), the name of each file goes into g. The code then splits g on '.' and checks the last piece against "unity3d", "mp3" and "txt". When a colour is restored from PlayerPrefs, the string is split into ttt, and the three fields are parsed with float.TryParse into tttt, t1 and t2 before being passed to new Color. The loop that reads a folder's files with StreamReader puts each line into s before adding a FovHelper. Each of these values has one clear meaning, and the names hide it. The existing comments try to make up for that, and they shouldn't have to.

My plan is to rename each local after what it holds. g in the file loop becomes fileName. The PlayerPrefs split becomes rgb, and its parsed parts become r, g and b. The read loop variable becomes line. In two places, white is built as new Color(255/255f, 255/255f, 255/255f), which is just (1,1,1). I'll replace that with Color.white. It is the same value and says what it means, and it matches the "1,1,1" string stored next to it in PlayerPrefs.

The name g is worth checking. Today it is the file name in one method. After the change it becomes the green channel in the colour-restoring block. The two blocks sit in separate scopes, far apart in the file, so the reuse doesn't clash. But I need to confirm that neither g nor r nor b is already declared in an enclosing scope of the colour block, because C# rejects shadowing a local. The same check applies to line and fileName.

I'm deliberately not touching the logic. The extension test still does two Split calls per comparison, and the loop still calls di.GetFiles() on every iteration. Hoisting those or using Path.GetExtension would be tidier. But Path.GetExtension returns the extension with the leading dot, and it returns an empty string for a name with no dot, while the current check treats the whole name as the extension. The comment above the check records that behaviour. Changing it risks subtle differences, so it belongs in a separate change. The colour parsing likewise keeps its edge cases: a field that fails to parse becomes 0, and fewer than three fields throws when the code indexes rgb[1] or rgb[2]. The rename leaves all of that as it is.

Nothing outside these methods should need to change, since only locals are renamed and Server._c receives the same values as before. To guard this, I'd have a test confirm a few things. A stored "1,1,1" and the reset path both leave Server._c equal to white. A string like "0.5,abc,1" yields (0.5, 0, 1). A directory holding "a.b.mp3", "x.txt" and a dotless file triggers loading for exactly the first two. A test file with several lines produces one FovList entry per line, with the right path.